SatelliteSystemCombination.All is meant to stand for every constellation, but its value leaves at least one constellation flag unset. Code that masks or compares against All quietly drops that system. All should cover every defined constellation, and a test should keep it that way.

SatelliteSystemCombination is a flags enum whose members go up to Locata = 128. All is currently 247, which is 255 without the bit worth 8. So a combination containing whatever member probably carries the value 8 is not a subset of All. Any check like "flags & All == flags" fails for that system. The fix is to set All to 255, the full set of the eight bits up to and including 128. I prefer this to computing All from the members, because All stays a plain literal that the rest of the code can use as it does now. I should still look for any place that depends on the old numeric value, such as serialized settings or switch cases.

The test should not just check that All equals 255. It should OR together every value returned by Enum.GetValues, skipping All itself, and assert that the result equals All. Unknown is presumably zero, so starting from it is harmless. That way a constellation added later without updating All breaks the test.